In the planet destruction controller's weapon setup, the ship's weapon anchor and the "BigWeaponAnchor" child are held in locals named `transform` and `transform2`. These names say nothing about what they hold, and `transform` looks like the component's own property. Give them names that show their role so the code is easier to read.

Right now the code finds the ship's child named by `weaponAnchorName` and stores it in a local called `transform`. It places `weaponGameObject` at that child's position and aims it at the target planet. Then it looks up "BigWeaponAnchor" into `transform2` and moves it to the same point. On a behaviour, a local named `transform` hides the inherited property, and nothing distinguishes `transform` from `transform2`, so a reader has to check which anchor is which. I'll rename them `weaponAnchor` and `bigWeaponAnchor`, which match the lookup names and the existing comment.

This is only a rename. The calls, their order, `SetParent` with `false`, `LookAt` and the position copy all stay as they are. I'm not touching other cleanups such as swapping `FindChild` for `FindDeepChild`, because that could change which object is found. No new test is needed. A compile check is enough, and I should make sure every use of the old locals in this scope is updated.